Across the Win/XAF projects, many files carry using directives for namespaces they no longer reference. Examples are ActionsControls, Reporting, Enums, Validation and DMS metadata. They clutter the headers, trigger IDE "unnecessary using" warnings and hide the real dependencies between namespaces. Clean them up so that each file imports only what it actually uses.

The Logic file in VELTETOR.Enterprise.Xaf.Win.Logic imports ApplicationModelSettings.Logic, ExtendProperties, Win.ActionsControls, ActionsControls.PivotGrid, Win.Enums and Win.Reporting. Nothing in it probably resolves a type through those namespaces anymore, so they are dead weight. The same pattern recurs in ViewManagement, ApplicationDesign, editors, templates and controllers. I'm trimming the directives rather than moving or restructuring code, because the goal is only to make dependencies honest and to silence the analyzer without changing behaviour.

The risk is a namespace that is used only for an extension method, or only inside a conditional block such as the EXL-guarded RichEditPropertyEditor. Removing that directive would break the build under another configuration. So I have to rely on the IDE's unused-using analysis per build configuration and keep directives that any configuration needs. There is no behaviour to test. The check is that every configuration still compiles without new errors or ambiguous references.